A stream-download request currently breaks when the caller's stream factory returns null, which a caller might do when it decides it does not want the body, such as when storage permission is refused. The code goes on to use the stream and the failure ends up as an error. Cancelling the request is also caught and recorded as an ordinary error instead of reaching the caller as a cancellation. The response can even be marked Completed when writing the body failed. A null stream should mean "skip the body quietly", cancellation should propagate, and any captured failure should mark the response as an error.

Right now the download path awaits `streamFactory(httpResponse)` and uses the result directly. It checks `writeTo.CanSeek` and seeks to 0. It copies `responseStream` into the stream with the token. If `writeTo.Length` is 0 it throws "Result stream is empty after request successfully completed". A catch-all `catch (Exception e)` stores whatever went wrong in `exception`, which later becomes `ErrorException`. So a factory that returns null hits a NullReferenceException on `CanSeek`, and that becomes a recorded error. Cancellation takes the same route, because an OperationCanceledException from `CopyToAsync` is swallowed into `ErrorException` like any other failure. On top of that, `ResponseStatus` is worked out from `IsSuccessStatusCode` alone. A 200 response whose body copy failed is therefore reported as Completed while also carrying an ErrorException.

I'll wrap the seek, the copy and the empty-length check in a null check on `writeTo`. A null stream then writes nothing and raises nothing, and the response is built normally from the HTTP result. I won't treat null as an empty stream. The empty check exists to flag a failed write, and a caller who declined the body shouldn't be given that error. For cancellation I'll add an exception filter, `when (e is not OperationCanceledException)`, rather than a separate catch that rethrows. The filter means the catch never runs for a cancellation, which propagates unchanged, while the existing `finally` still runs its cleanup. The filter also covers TaskCanceledException, since it derives from OperationCanceledException. Finally, `ResponseStatus` becomes Completed only when `exception` is null and the status code indicates success.

Tests should cover four cases. A null-returning factory on a 200 response gives Completed with no ErrorException. A cancelled token makes the call throw OperationCanceledException. A body that leaves the target empty gives Error with the empty-stream exception. A normal download into a reused seekable stream overwrites it from position 0.